Saving the default filter settings, like the other settings stores, writes the row under the domain taken from the service context instead of the domain the caller passed in. A save can therefore land in a different domain than the one loaded or updated. Saves should go to the requested domain.

In the default filter settings save, the UPDATE matches on the domainId argument. When it affects no row, the fallback INSERT gets its @DomainId from SqlQueryService.CreateDomainIdParameter(), which reads the domain from the service context. If a caller saves for a domain other than the current context domain, the update misses and the insert writes a row into the context domain. The next load for the requested domain still finds nothing, and the context domain picks up a row nobody asked for. Printing, parcels generation, action domain and debug parameter settings also take @DomainId from the service context in their writes, so I'm applying the same fix to all of them.

I bind @DomainId with CreateIntParameter("@DomainId", domainId), so update and insert use the same value the method was called with. Another option would be to make callers always pass the context domain. That would leave the argument meaningless, so I'm not taking it. I also rewrite the comments that described the old mismatch. A test should save for a domain that differs from the context domain and check that the row exists under the requested domain and that a second save updates that row instead of inserting a new one.